The check box and option button renderers each carry their own copy of the same layout logic. Both place the mark at the left of the control, centred vertically, and both place the caption to the right of the mark, centred vertically. The two copies can drift apart, so the controls could end up with mismatched spacing.

I want both controls to lay out from one shared definition of where the mark sits and where the text goes. What they look like on the page must stay exactly as it is today.

Right now both `Compose` overrides start the same way. Each computes a size as the smaller of `MarkSize` and the box height. Each then builds a square three points in from the left edge and centred vertically in the box. Each ends the same way too: the text starts four points past the mark's right edge and gets the width left over, clamped at zero. The caption is left-aligned, vertically centred and drawn in `this.Font.Color`. The only parts that really differ are the middles: the check box draws a square with a tick or grey fill, and the option button draws an ellipse with a dot. This duplication is also happening elsewhere in the same pass. The slicer and signature renderers are losing their own Calibri/11 default constants in favour of a shared `ControlFont.From`.

I'll put two members on the base class. The first is a static `MarkBox(RectD)` that returns the mark rectangle. It can be static because it only needs `MarkSize` and the box. The second is an instance `TextBesideMark(items, mark, box, text)`, which needs `this.Text`, `this.Font` and the item list. I could merge them into a single "layout" helper that returns both rectangles, but keeping them separate fits the shape of each `Compose`: mark first, custom drawing in the middle, text last. It also keeps each helper trivial.

After the change, each `Compose` still needs the local `size`, because the tick, grey fill and dot are all sized relative to it. I'll take it from `mark.Width`. Since `MarkBox` builds a square from that same minimum, this equals the old value exactly. The edge cases carry over unchanged. When the box is shorter than `MarkSize`, the mark shrinks to the box height. When the box is too narrow for any text, the clamp keeps the text width at zero. When `this.control` is null, the null text still passes through to `this.Text` the same way as before. I should probably check whether any other control class in this hierarchy repeats the same arithmetic and could use these helpers as well.

Since this is a pure refactor, the tests should pin the output and leave the structure alone. For a check box in each of the checked, unchecked and mixed states, and for an option button both selected and not, the rectangles of the emitted mark, fill and text nodes should match the current values. I'd include a box taller than `MarkSize`, one shorter, and one so narrow that the text width clamps to zero.